Across the data helpers, complex manipulation and common visitor code, local variables and parameters that conceptually mean "ref", "key" or "val" are spelled with an unclear `_Renamed` suffix, such as `ref_Renamed`, `key_Renamed` and `val_Renamed`. The suffix carries no meaning, clutters every signature and call site, and makes the code harder to read and search. The wanted outcome is that these identifiers read as their plain intended names, with behaviour, signatures seen by callers, and results left exactly as they are today. This should be consistent across all the affected files.

In this file the `_Renamed` names show up in a handful of places. There is the loop that walks `ctx.getStack()` and pushes each `IterRef` onto `env` through `DataEnvManip.push`. There is `extractRemapperActionsFromInitial`, whose `EnvRef` parameter goes to `LinkToAction.create` and `DataEnvHelpers.getIdent`. And there are the two static helpers `makeActionsLongerByRel` and `makeLinkPathLongerByRel`, which take a `RelLink` and add it to each link path. Each of these spots is a plain local or parameter. Callers pass arguments by position, so none of them ever sees the name.

The suffix is probably there because `ref` is a C# keyword and can't be used bare as an identifier. The natural name is exactly that word. Someone dodged the keyword by appending `_Renamed`, and that's where the noise comes from.

I could choose a new word like `reference`, `envRef` or `relLink`. But that means picking a different name in every method and arguing over each one. The verbatim identifier `@ref` keeps the name the code clearly means, and it is legal C#. It also applies the same way everywhere, including `key` and `val` in the other files. Those two aren't keywords, so they can simply be written bare. I'll use `@ref` for `ref` and the plain names for the rest.

A few things need care. A verbatim identifier `@ref` is an ordinary identifier named `ref`, not the keyword, so there's no clash with the actual `ref` parameter modifier. In `makeActionsLongerByRel`, the `for` header both reads the parameter and reassigns `array`. Only the parameter name changes there, so the loop still puts one extended action per index. `makeLinkPathLongerByRel` still throws `ManipErrors.internalError()` for anything that isn't a link. Inside each method I have to rename every use, or the build breaks. Missing one would be a compile error, not a silent change in behaviour. The other files get the same treatment: `checkVar`, the `key` locals in the remapper-key collection, `change` and `changeVarRef`, the visitor's global and folio-new branches, and `insertEdgeWalk`/`getFullName`. The `_Renamed` suffix probably appears in more files too, and I should search the whole project for it so the result is consistent.

No behaviour changes, so there is nothing new for a test to cover. What matters is that the build succeeds and the existing tests still pass. They should keep showing that the actions from `extractRemapperActionsFromInitial` have the same entity, env ref, empty link path and ident. Link paths extended by a `RelLink` should come out in the same order. The stack entities info built from the pushed iter refs should be unchanged.